In FileBrowserNavigator, the local variable holding the highlighted element's Toggle is misspelled as "_dropdwonToggle". This makes the code harder to read and search. It should be spelled correctly as a dropdown toggle, with no change in behaviour.

When there is a current highlighted selectable, the method gets its FileBrowserItem and its Toggle component. If a Toggle is present, focus goes back to m_FilterDropdownSelectable, as the nearby comment says. The Toggle's local is spelled "_dropdwonToggle", which is a typo. Anyone grepping for "dropdown" will miss it, and readers stumble over it. I'll rename it to _dropdownToggle at its declaration and at the null check that uses it.

It is a method-local variable, so nothing outside the method can refer to it, and this file needs no other edits. I'll still confirm no other reference to the old spelling remains in the method. The GetComponent calls, the null checks and the reassignment to m_FilterDropdownSelectable keep their logic. No new test is needed. Compiling is enough to show the rename is complete, and any existing navigation tests should still pass unchanged.